The printing code that chooses the best forced and relaxed spirometry results for each stage (baseline, post-bronchodilator 1 and post 2) no longer lines up with the shared spirometry library, which now uses different names for test types and best-test criteria. The printed reports should keep working against the library as it is now. The single best whole test should replace the combined best values only when the user has chosen the individual-best criterion. Otherwise printed forced results could come from the wrong selection for the user's setting.

Right now this code builds a ForcedBestTestCalculator for the examination with the configured ForcedBestCriteria. For stages 0, 1 and 2 it first takes GetIndBestValues for forced tests. When the criterion equals ForcedBestCriteria.ATSBestValues, it replaces that result with GetIndBestTest. Relaxed tests always go through GetBestTest for each stage, whatever the forced criterion is. Non-null results are then added to dictionaries keyed by stage. All of this uses TestType.Forced and TestType.Relaxed.

The surrounding print code is moving to the library's current vocabulary. Other files switch to TestType.ForcedSpirometry and RelaxedSpirometry, SpirometryParameter.Vc and Pef, ParameterType.Forced and TestStage.Post1 and Post2. This file has to follow, or the forced and relaxed lookups will not match what the rest of the printing path filters on. The criterion check is the part that needs thought. Swapping in one whole test is what an "individual best" criterion describes. Tying that swap to the ATS best-values criterion is probably backwards against the library's current enum. So the override should fire on ForcedBestCriteria.IndividualBest, and every other criterion should keep the combined best values.

I could drop the GetIndBestValues call when the criterion is IndividualBest and branch up front. But the existing shape of computing the default and then overriding it keeps the three stages symmetric, and it keeps the change to a rename plus a different comparison. So I'll keep that pattern and change the enum member in all three places. The relaxed block stays as it is apart from the test type name. The comment above the forced block still names the ATS best values criterion, so I need to check it and make it match the condition.

Edge cases. A stage with no forced tests, or only relaxed ones, should still give null from the calculator and simply be left out of the dictionary. The null checks after each lookup handle that. The as-casts to SpirometryForcedTest and SpirometryRelaxedTest must still succeed with the renamed types. I need to confirm the calculator returns those concrete classes for ForcedSpirometry and RelaxedSpirometry. I also want to confirm that GetIndBestTest and GetIndBestValues read the stage index the same way as the TestStage values that other files now use.

A test should pin down the selection rule. With the criterion set to IndividualBest, each stage's forced entry is the whole test that GetIndBestTest picks. With any other criterion, it is the GetIndBestValues result. Relaxed entries come from GetBestTest regardless of criterion. A stage with no tests of a given type adds no key. A mixed examination with both test types across all three stages would cover the renamed type lookups end to end.